The open gate-pass-out list loader does not take the current user's rights or the company date type from the shared application settings, as the other transaction report loaders in this class are being set up to do. It should read both from that shared source, fixing the date type to AD, so every report loader works the same way.

Today LoadGatePassOutListOpen starts by declaring only its working locals: Datas, Lvitm, I and K. Nothing at the top of the method ties it to the application-wide user rights or to the company's date convention. The sibling loaders in ReportTransactionList are getting the same preamble: the rights from AppGlobals.UserRights, a constant set to CompanyDateTypeAD, and a Long counter. This method should match them so the report family stays consistent.

I will bind a udtUserControl local to AppGlobals.UserRights once, at the start of the method, rather than reaching into AppGlobals at each use. I will make the date type a Const equal to CompanyDateTypeAD, so the method always uses AD and cannot change it partway through a run. I am also adding a Long counter, acntgoup, in the same place the other loaders add theirs. Whether the body should actually use these locals still needs a look, and so does whether any existing name in the method clashes with them. A test should check that the open gate-pass list still loads, and that its rows, totals and date display stay in AD form for a user with ordinary rights.